The remote connection history command behaves inconsistently. When it filters by time, it compares event timestamps against the wall clock, but the timestamps are recorded through the actor's TimeProvider. With an injected or scripted clock, events are kept or dropped wrongly, and time-window filtering cannot be tested reliably. Also, asking for a single host's history with a time value that cannot be parsed throws inside the actor, so the caller never gets a reply. The all-host query reports such failures as an error instead. Both queries should filter against the same clock that stamps the events, and both should report bad time input as an error response.

Right now the all-host history query filters with `DateTimeOffset.UtcNow.Subtract(timespan)` and skips events older than that cutoff. The events' `TimeStamp` values come from `TimeProvider`, though. The comment even admits the mismatch. The per-host path, `ProcessSpecificGetHistoryRequest`, does the same with `DateTimeOffset.UtcNow` inside its `Where` predicate. It also calls `TranslateTime.Translate(c.Time)` without any guard, so a parse failure escapes the handler. The sender gets neither results nor `CommandResponse.Empty`, and the actor faults. The comment in that method calls this out as a difference from the all-host query.

The fix is to use `TimeProvider.Now` in both comparisons, so the cutoff and the timestamps come from one clock. I could cache "now" once per request. Using `TimeProvider.Now` in place of `UtcNow` in each expression is the smaller change, though. In the per-host LINQ predicate that reads the provider once per matching event. For the per-host path I'll wrap translation, enumeration and the final `Empty` in a try/catch that replies with `ErroredCommandResponse(ex.Message)`, matching the all-host path. The catch has to cover the enumeration too, because the `Where` is lazy. A zero span still means no time limit in both paths.

Tests need a couple of adjustments. The scripted time provider in the rules tests dequeues one timestamp per call. Filtering now reads `Now` as well, so the queue could run dry. It should probably keep returning its last value as "now" once only one entry remains. A test should send a per-host history command whose time is too large to translate, such as a huge hour count. It should expect an `ErroredCommandResponse` and then confirm the full history is still returned afterward. That shows the actor survived and kept its state. The existing per-host "30m" test then pins the filtering against the provider's clock.